When promo media items are converted to DAL objects with GetAllItems, each item's MediaItemPresentationTypeId ends up holding its PromoMediaItemId, so the real presentation type is lost. The converted items should keep the presentation type they came with, so presentation behaves correctly.

GetAllItems projects each PromoMediaItems into a DAL.PromoMediaItem and copies MediaItemId, PromoItemId and PromoMediaItemId straight across. MediaItemPresentationTypeId, though, is set from pmi.PromoMediaItemId. The comment above the projection admits this. Anything reading the presentation type from the result gets the promo media item's own id, which probably matches no presentation type at all.

The fix is to assign pmi.MediaItemPresentationTypeId, mirroring the other three fields, and to drop the comment that describes the old behaviour. I won't add a fallback to PromoMediaItemId when the source value is empty. That would only keep the wrong value around under another condition. Callers that came to rely on the old value still need a look. The test should give an item a PromoMediaItemId and a different presentation type id, then assert that the single converted item carries the presentation type id. Using distinct Guids keeps the old bug from passing by accident.